The resources page part no longer builds against the reworked environment-state handling: its state switch names a state that probably no longer exists. It should build again, still set itself up in preview, and stay inert to clicks in design, unknown or any other state.

Today the switch on SilverEnvironmentState calls InitializeResourcesViewPart in Preview. For Disabled, Design and the default case it sets LayoutRoot.IsHitTestVisible to false. Other parts are moving to the reworked state names; the report viewer, for instance, now compares against Design instead of FormDesign. The Disabled label here probably no longer resolves. The file also probably needs Welnotec.Components.Page.ReportViewer imported for a type it uses; I still need to confirm which one.

I could simply drop the dead label, because default already catches it. I prefer to name Unknown explicitly and update the comment, so that it stays clear that an unknown state is meant to be inert, not overlooked. The behavior stays the same: only Preview initializes, and everything else blocks hit testing. I still need to check other switches on the same enum. A test should pin Preview as initializing, and Design and Unknown as leaving LayoutRoot non-hit-testable.